In the player movement update, the local holding the velocity that gets written back to the Rigidbody is called vel_debug. The name suggests a throwaway debugging value, but it is the real movement velocity that drives running, clamping and the walking animation. Please give it a clear, honest name so the movement code reads correctly. Player behaviour should not change at all.

Right now the update returns early when paused. Otherwise it copies rb.velocity into vel_debug. It zeroes x when axis_direction is 0. When the direction isn't locked, it sets x to runVelocityScale * direccion. It then clamps x to between -5 and 5, assigns the result back to rb.velocity, and sets isWalking when the absolute x is above 0.01f and the player is grounded. So this value is the core of horizontal movement, not a debugging aid. The "_debug" suffix misleads anyone reading or changing the function, and it invites someone to delete it or treat it as safe to ignore.

The fix is a plain rename to vel, applied to every use inside the method: the idle branch, the run assignment, the clamp, the write-back to rb.velocity and the isWalking check. The variable is local to this method, so no other file needs to change. No logic, constants or comments should change; the clamp bounds and the 0.01f threshold stay exactly as they are. Any test here only needs to confirm behaviour is identical. Idle input still yields zero horizontal speed, running is still capped at 5 either way, and isWalking still follows the speed and grounded state.